The crew tutorial in town switches off once its main lesson is done, before the upgrade lesson has run. A player who earns XP later and returns to town never sees the lesson that shows how to raise a crewman. The crew tutorial should stay on until that upgrade lesson is done.

In TownDetector, entering a town sets TUT.TUT_team_enabled to TUT.TUT_town_go && !TUT.TUT_team_main. So the crew tutorial stays on only until the main crew lesson is complete. The upgrade lesson, which points at a crewman who can rise and which sets TUT_team_upgrade, comes after that main lesson. With the current condition it is switched off on the next town entry and never runs. I will key the flag on !TUT.TUT_team_upgrade instead, so the crew tutorial stays on until the last lesson is done, and I will update the comment to match. The market flag stays as it is.

This probably relies on the lesson flow itself skipping the main step once TUT_team_main is set, so I still need to check that the flow goes straight to the upgrade step.

For tests, a full play-through should sink the wreck's guard to earn XP, return to Janetta, and reach a crewman in the crew window. It should then pin three outcomes: XP points are spent, TUT_team_enabled is false, and save slot 74 is written. The crew-window unit test should enter a town rather than force the flags. Giving crew members distinct names in the host scene helps the test tell them apart.